Several source files across the solution carry using directives for namespaces they never reference, including this Topology file. The stale imports clutter the headers, produce unused-using warnings and hide each file's real dependencies. The goal is to clear them out with no change in behaviour.

This Topology file imports JaldeMex.ProcessExpert.Core.Globalization, FoundationEssentials.Information and Templatization.Information. As far as I can tell, nothing in the file uses types from them. The other imports, such as Core, Data.Query, FoundationEssentials, Instantiation and Templatization, still appear to be needed. The same kind of leftover shows up in many sibling files across Topology, Systems, Solver, Templatization and Application.Transient. So I am doing one sweep over all of them rather than fixing files one at a time.

The risk is a name that only resolved through a removed namespace, most likely an extension method. So I have to confirm the project still compiles after each removal. I also have to watch for new ambiguities. In one Application.Transient file, removing imports is not enough, because an IFormatter alias is needed to pin down the intended Data.Externalization.IFormatter. No tests should change. A clean build with no new warnings, plus the existing test suite passing, is the check.